In QuitPopup, the handlers for the menu and quit buttons store the sub-popup they create in a cryptic local called cSP. Give that variable a descriptive name so the code reads clearly, as part of a wider tidy-up of vague local names. No behaviour should change.

OnMenuClicked and OnQuitClicked do the same three things. Each calls OnClosed with EventArgs.Empty, creates a SubQuitPopup through IPopUp.Create, and sets its QuitType to MENU or GAME. The only problem is the local name cSP, which is unclear and makes a reader stop to work out what it holds. I am renaming it to popup in both handlers. The variable lives only inside each method, so the change stays local and the two handlers stay parallel.

I considered dropping the variable and setting QuitType on the result of Create directly, but keeping the local is the smallest and clearest change. The same kind of rename is probably going on in other classes with vague locals like tmp or sorted. A behavioural test adds little here, but an existing test that each button opens a SubQuitPopup with the correct QuitType should still pass.